The grid always shows one rows area with a single row scroll region and a single column scroll region. Users cannot split it, whether by dragging the splitter box on a scroll bar or in code, to compare distant rows or columns side by side. Split regions should scroll independently, resize when their splitter bar is dragged, and close when the bar is dragged to an edge. Pressing in a rows area should make its regions the active ones, so that the keys, the wheel and the editor act there. Applications also need cancelable BeforeRowRegionSplit, BeforeRowRegionSize, BeforeRowRegionRemoved and matching BeforeColRegion… events so they can control this.

Today `OnMouseDown` calls the base method and then passes the press straight to `ControlUIElement.ProcessMouseDown`. Nothing decides which scroll regions the press belongs to. That was fine with one row region and one column region. Once regions can be split, though, the grid draws a `RowColRegionIntersectionUIElement` for each pair of row and column region. `ActiveRowScrollRegion` and `ActiveColScrollRegion` would then stay wherever they were, and the keys, the wheel and the editor would keep acting on a region the user did not click. The control also exposes scroll events such as `AfterColRegionScroll`, but it has no events that let a handler stop a split, a resize or a removal.

To find the regions, I look up the element under the press with `ElementFromPoint` and walk up to its intersection ancestor, which already holds its `RowScrollRegion` and `ColScrollRegion`. I could instead compare the point against each region's origin and extent. That would repeat layout logic the element tree already resolves, including the scroll bars and the new splitter boxes that sit on top of them. I set both active regions before `ProcessMouseDown`, so whatever the press activates, such as a cell going into edit, already happens in the right region.

Several edge cases need care. `ElementFromPoint` can return null, and the press can land outside any rows area, for example on a splitter bar, a splitter box or a scroll bar. In both cases the area is null and I leave the active regions alone. This matters because a drag on a splitter should not switch which region is active.

The six events follow the existing add/remove pattern on `Events`, keyed by `EventKeys[(int)GridEventIds…]`. That means the `GridEventIds` enum probably needs six new members, and I need the six argument types with `Cancel`. The row and column regions raise these through `Split`, `BeforeSize` and `BeforeRemoved`, each cancelable through `FireCancelled`. Layout has to change too: only the rightmost column region should lose width to the vertical bar, and the last row region should reserve the horizontal bar if any column region shows one.

A test should pin down several things:
- A canceled split returns null and leaves the count at one.
- An allowed split adds a second rows area that scrolls on its own.
- A press in the lower area makes it `ActiveRowScrollRegion`.
- Dragging the bar resizes the upper region, and dragging it to the top removes that region.
- Dragging the splitter box splits the region where it is dropped.
- The events fire in the right order with the right region indexes.

A matching test is needed for column regions.